The pause-menu test checks pausing by asserting on Time.timeScale: zero while paused and one after resuming or restarting. That ties the test to one way of pausing instead of what the player sees. The test should instead check that the player stays in place while the menu is open, moves again after Resume, and that the menu closes on Resume.

Today the test opens the pause menu and asserts Time.timeScale is 0. It asserts 1 after Resume, after the restart that reloads Harbor, and after the final Resume. Those checks only prove how pausing is done. The game could pause some other way, for example through playerManager.paused, and the test would fail even though the player never moves. A timeScale of 1 after Resume also says nothing about whether the player actually walks on.

I will test what the player sees. While the menu is open, I record the player's z, step a second with Engine.StepSeconds, and expect z to be unchanged. After Resume I step a second and expect z to be greater. The restart part already checks that playerManager.paused is false and that the player is back behind `walked`, so the timeScale check there can go. At the end I replace the timeScale check with a check that the pause menu is inactive. The risk is that the player may stand still for some other reason. The check after Resume that z increases guards against that.